Several test classes each carry their own private copy of the same helpers: one that places the driven vehicle at a point and stops it, and one that counts goods in the warehouse. The copies already disagree on details such as how long they wait. The tests should share one definition so these steps behave the same everywhere.

This file has its own static TasitiKoy. It sets the truck's position to the target plus 0.01 on y, zeroes tasitGuc and waits 2. The trade test has an almost identical copy that waits 3. The tutorial test has an instance version taking x and z that also waits 2. DepodaKac is copied word for word in three classes, and the cargo-start tap sequence is repeated too. I'm moving all of these into the OyunTesti base class as protected members. The shared TasitiKoy takes a Vector3, uses its x and z, pins y to 0.01 and waits 3. Once that exists, the local copy in this file only shadows the base version, so I delete it and the existing callers pick up the inherited one.

One edge case: callers here pass zone positions built with y = 0. Forcing y to 0.01 gives the same result as adding 0.01 to them. The wait grows from 2 to 3, which should only give the physics more time to settle. Whether every zone check here still passes after the longer wait still needs a look. The tutorial callers must be changed to pass oyun and a Vector3. No new test is needed. The existing tests should pass unchanged with the shared helper.